The card reader window in the credit management UI no longer builds against the current shared libraries. The message-box helper now spells its button option `OK` instead of `Ok`. The card service client now names the card-list filters `status` and `isAssigned` instead of `showDisable` and `showAssign`. Every dialog and lookup in the window has to follow these names. Screens that only need to read a card, with no disabled or assigned filtering, should also be able to open the window without supplying either filter. The point is to get the UI compiling and working again.

The reader window takes a `CardUserControl` and two nullable flags, `showdisablecard` and `showassigncard`, all required. It looks cards up by serial number through `prvClientSocket.GetCardsAsync` in two places. One is the reader callback handler, after a successful read. The other is the dispatcher block that runs once a serial has been read locally. Both turn each flag into a filter the same way: null stays null, otherwise the flag is negated. Its error paths all go through `ExMessageBoxWpf.ShowMessageBox` with `MessageBoxFaButtons.Ok`. These cover the COM port failure, the missing default reader, a non-Ok result, a service error and a retry prompt.

Two outside contracts moved underneath this code. The button enum member is now `OK`, and sibling screens already show `Close` and `XSymb` giving way to `OK` and `Error`. The generated client for `GetCardsAsync` now takes `status` and `isAssigned`, and `cardID` in place of `ID`. `CardUserControl` is being moved to the new names in step with this window. So the window breaks on named arguments and on an enum member that no longer exist. The fix is mechanical. Every `Ok` becomes `OK`, and both lookups pass `status:` and `isAssigned:` instead of `showDisable:` and `showAssign:`.

I keep the value mapping exactly as it is. Null still means no filter, and a set flag is still negated. The new card search window does the same, and `CardUserControl`'s lookup by ID keeps that shape as well. The comment in `CardUserControl` describes the negation in terms of the old `showDisable` name. Now that the parameter is called `status`, it is worth a look to confirm the negated value still means what the service expects. I won't change that here, because the screens have to stay consistent with one another. Switching to positional arguments would dodge the rename, but it would tie the calls to parameter order in a generated proxy. Named arguments keep the intent readable.

For callers that want no filtering, I give both flags in the constructor a default of null. Passing null explicitly already means no filter, so the default adds no new behaviour. It only lets a plain card-read screen construct the window with just the card control. Existing callers that pass both flags by position keep compiling unchanged. An overload is the other option, but it would duplicate the setup for no gain.

Edge cases stay as they were. If the reader is not connected and `DefaultReaderID` is null, the window still shows its error and closes. A non-Ok result from the reader callback still only warns. A failed local read still shows the retry prompt and returns without querying. I also want to search the rest of the UI for `MessageBoxFaButtons.Ok`, `MessageBoxFaButtons.Close`, `MessageBoxFaIcon.XSymb` and the old `GetCardsAsync` argument names. Any leftover will fail the build the same way.

A test should pin down the filter values sent from this window. With both flags unset, either left to the defaults or passed as null, `status` and `isAssigned` must both be null. With `showdisablecard` false, `status` should be true, and the same pattern applies for assignment. The serial number must reach `serialNumber` on both lookup paths. Beyond that, a clean build of the UI project confirms the enum and argument renames are complete.